The hazard ball script that patrols its path points, spins and damages whatever it touches works, but it is hard to read and maintain. Nearly every line is buried under redundant casts to Component, Transform and Object, pointless aliases of `this`, temporary copies of arrays, and a length lookup through a UnityScript helper instead of the array's own length. Anyone changing the patrol or emitter logic has to fight this noise first. I want the script rewritten as plain, idiomatic C# that a Unity developer can follow at a glance, with exactly the same runtime behaviour.

The class does simple work. Start finds the Game object. It caches the root ParticleEmitter and every ParticleEmitter in the children, then switches all of them off. It grabs the Halo behaviour and the CharacterController, logs an error if the controller is missing or, in a debug build, if the halo is missing, picks the first waypoint from pathPoints and remembers the spawn position. Update waits out the start delay, advances to the next waypoint when within pickNextWaypointDistance, and moves toward the current one. LocalTurnOn resets position and waypoint, and it and its counterpart toggle the emitters and halo. MoveTowards spins the ball and calls controller.Move. OnTriggerEnter sends ApplyDamage with 1.

Every one of these steps is written in a heavily expanded form. `this.transform` appears as a cast of a cast, such as `((UnityEngine.Transform)((UnityEngine.Component)this).transform)`. Locals like `self_`, `self_0` and `arrayLocal` only alias `this` and `this.pathPoints`. The three emitter loops each declare `i` outside the loop and copy `effectArray` into `effects`. The wraparound test in PickNextWaypoint calls `UnityScript.Lang.Extensions.get_length`. None of this changes what runs. It only hides it.

My approach is a mechanical cleanup, not a redesign. I drop the casts where the static type already matches: `gameObject` and `transform` on `this`, `curWayPoint.transform`, and the `Component[]` cast on `GetComponentsInChildren`, assuming `effectArray` is declared as `Component[]`. I still need to confirm that declaration. The casts on `GetComponent` results stay, because those return Component and must be narrowed to ParticleEmitter, Behaviour or CharacterController. I also remove the aliases and temporaries, write the loops as ordinary `for (int i = 0; ...)` loops over `this.effectArray.Length`, and use `pathPoints.Length` directly.

I am deliberately keeping `RuntimeServices.NormalizeArrayIndex`, shortened by a `using Boo.Lang.Runtime` directive, instead of switching to plain indexing. With `curPoint` kept in range it should make no difference. Keeping the call means this stays a pure readability change, and any change to indexing semantics can be decided separately.

There are a few subtle points. Dropping the `(UnityEngine.Object)` casts around the null checks is safe: `halohRender` and `controller` are Behaviour and CharacterController, so `==` still resolves to Unity's overloaded Object operator and destroyed components still compare equal to null. Passing `1` to SendMessage instead of `(object)1` boxes the same int. The `5f, 0f, 10f` rotation literals no longer need `(float)`. `curWayPoint` is assigned straight from `pathPoints[...]`, so I should check that the field is typed GameObject; the old code casting it to GameObject suggests it is. I am leaving the existing comments in place: the one saying pathPoints must hold at least one element, and the one about the halo throwing when it was missing at Start. The logging and early-return structure stays the same. Only this file changes.

A test should confirm the behaviour is untouched. After Start, every child emitter has emit false and the halo is disabled. LocalTurnOn resets the position to the spawn point, sets the waypoint back to index 0, and turns all emitters and the halo on. Reaching the last path point within pickNextWaypointDistance wraps curPoint to 0. OnTriggerEnter delivers ApplyDamage with the integer 1. Each MoveTowards call adds 5 and 10 degrees to the x and z euler angles.